The channel-header setup for the UHF, TEV and the two AC/audio channel types in the NORIO data reader hard-codes the same -100 and 300 range bounds four times. The UHF-to-ADC16 conversion also buries its calibration numbers (0.3412969410419464 and 245) inside an expression. Changing the range or the calibration today means hunting down every copy. Each of these values should be defined once and named, so that they stay consistent and can be read and adjusted in one place.

Right now each of four branches of the channel-type switch sets channelHeader.Min to -100 and channelHeader.Max to 300 before it assigns its own units: dBm for UHF, dBmV for TEV, dBuV for both AC/audio branches. The numbers are the same in every branch, but nothing ties them together. Someone who widens the range in one branch can easily miss the others. UHFToADC16 computes (dBm / 0.3412969410419464 + 245 + 72) * 11 with every factor written inline, so the slope and the offset carry no meaning. I'll add class-level constants RMIN and RMAX for the range, and UHF_K1 and UHF_K2 for the slope and offset. The +72 and *11 stay inline because this task doesn't cover them.

I'm not turning the range into per-channel values or configuration, because all four branches really do share one range, and a single pair of constants states that directly. The constant values have to match the old literals exactly: -100, 300, 0.3412969410419464 and 245. Otherwise the headers and the ADC codes would change without anyone noticing. The double values and the truncating ushort cast must also keep the same types. The gain and maxAdc parameters are still unused, and that is outside this task. I should probably check whether the matching inverse conversion, and any other UHF callbacks, repeat the same slope and offset and should use the new constants too. A test should confirm that Min and Max are -100 and 300 for each of the four channel kinds, and that UHFToADC16 returns the same values as before for a few dBm inputs, including a negative one.